Several T-SQL parser classes each carry their own identical copies of the same small helpers. One is a TRUE/FALSE boolean-literal reader. The others are a handful of rare DDL statement fallbacks that read a statement as text to its end, such as ALTER BROKER PRIORITY, ALTER EVENT SESSION, and master key and symmetric key statements. Because they are duplicated, a fix to one copy can silently miss the others. The wanted outcome is one shared definition that every parser class uses, with parsing behaviour unchanged.

Right now AlterStatementParser keeps its own ParseBooleanLiteral, and AlterStatementParser3 has an identical one. It also has one-line fallbacks: ParseAlterBrokerPriority, ParseAlterEventSession, ParseMasterKeyStatement and ParseSymmetricKeyStatement. Each fallback calls ParseStatementText with a fresh node built from LookAheadToken.TextRange and false. The same bodies appear in AlterStatementParser2, and ParseAlterEventSession appears in AlterStatementParser3 as well. The bodies match exactly, so the copies are pure duplication.

TSqlSemanticLookahead already holds shared helpers and text fallbacks, and its header says a class's own method of the same name and signature hides the shared one. So I give it a private protected ParseBooleanLiteral and private protected versions of these statement fallbacks. Then I delete the copies from each parser class. I prefer this to picking one parser class to own them, because the sharing already goes through that base type. It only works if the parser classes really derive from TSqlSemanticLookahead, which I still need to confirm for each class. If any class keeps a same-signature method, it would quietly hide the shared one, so after the edit I should check that no stale copy remains.

ParseStatementText has to be reachable from the base type for the fallbacks to compile there; that still needs a look. The boolean reader needs GetLookAheadTokenKind, Advance, TokenText and Token in the base, which it probably already uses for ParseSizeUnit. The same cleanup covers ParseAlterDatabaseAudit and ParseCreateDatabaseEncryptionKey in AlterStatementParser3. Tests should pin down three things. ParseBooleanLiteral yields a node whose text and range match the consumed TRUE or FALSE token, and returns false without advancing on anything else. Each moved statement still produces its node type, covering the full statement, in every parser class.